Auxiliary channels read from ndf files have no channel key. They can only be told apart by name and unit, and the class we use for them has nowhere to carry that identity. It also offers no easy way to get the type number or the custom data type encoded in an AuxKey. Each channel, ndf ones included, should carry what is needed to identify and label it.

Today this class holds IsShow, SignalName and SignalUnit, plus an AuxKey used elsewhere. An ndf auxiliary channel is keyed by name and unit, not by a packed long, so it needs a string and a Unit.UnitIndex. The sibling aux item class is getting the same pair, named NdfAuxKey and NdfAuxUnitIndex, and I'll use those names here too so values copy across without mapping. I'm making them separate properties and not packing them into AuxKey, because AuxKey encodes bit fields.

I also want derived read-only properties. TypeID will go through Ndc.AuxKey.GetAuxTypeID. CustomType will use the new GetNdcDataType, which reads bits 40–47. Computing them from AuxKey on each read means they can never drift out of sync with it. For an ndf channel, AuxKey is probably 0, so both return 0, and callers should check the type before using them.

A test should check that CustomType and TypeID match the bit layout for a known key.